Some challenges count kills that are not theirs. Arrow kills and enemy kills by attack type leak into the wrong challenges, so a ranged kill can advance a melee or drop challenge. Each challenge should count only its own kills. Also, when a second challenge manager wakes up, the first one should stay active and keep its progress, and that progress should save and load again.

ChallengeManager gets kill reports through ArrowKill(count, inAir) and KillEnemy(attackType). Each active challenge should only count the reports that match it. A pierce challenge counts the enemies one arrow hits. An air challenge counts the shot made in the air. Melee and Drop should count only their own attack types, so a Ranged kill must advance neither of them. I'll write a test that sends a mixed set of reports once, then steps through the ArrowKill/Pierce, ArrowKill/Air, KillEnemy/Melee and KillEnemy/Drop challenges with the Goto helper and reads CurrentCompletion on each. The expected counts are 2, 1, 1 and 0. The case that matters most is Drop staying at 0 even though other kills came in. I'll use System.Linq to keep the four checks in one assertion.

The second concern is the singleton. If a second ChallengeManager wakes a frame after the first, the new one should destroy itself and CM should still point to the original. A test should check more than identity. It should record progress on the first manager with JumpCliff and call Save. Then it resets the engine host, restoring the persistent data path, and checks that JumpCliff loads back with a completion of 1. That confirms the surviving instance is the one wired into SaveGameManager, not the duplicate that was destroyed.